The function flags have been consolidated and renamed, but this specialization code still uses the old names for kernels that cannot be specialized without launch size or argument size, so the compiler no longer builds. It should build again with the error behaviour unchanged.

In this branch the code first tries to specialize the selecting meta function call on the collected constraints. If it cannot, the else-if checks whether the kernel carries NotSpecializeNoLaunchSize or NotSpecializeNoArgSize. The comment says the error is raised only when there is nothing to specialize on and the kernel is marked as not specializable. Both old members are gone from FunctionFlags and are folded into a single NotSpecializable flag. Every reference to them now fails to compile.

Elsewhere I am renaming the same way: Entangled and SpecialInstantiation become RequiresSpecialization, and InvisibleContext becomes Concealed. At those sites I keep the expression's shape and put in the new name. I'll do the same here, so the condition tests NotSpecializable twice. That is redundant, but it behaves exactly like a single test.

One thing is lost: the code can no longer tell a launch-size reason from an argument-size reason. If the error text further down depends on which flag was set, that still needs a look. A test should pin down two cases. A kernel flagged as not specializable with nothing to specialize on must still get the error. A kernel with usable constraints must still be specialized.